When a Galaxy panel connects to an Ethernet listener over IPv6, the listener takes its address from the remote endpoint text up to the first colon. The result is a truncated fragment instead of the real address. Each listener should record the panel's full address, IPv4 or IPv6, without the port, so connection-check timers and logs name the right panel.

In the accept callback, after EndAccept, the listener builds galaxyIP by calling ToString on client.RemoteEndPoint and keeping the part before the first ':'. That works for an IPv4 "address:port" string, which is what the "Remove the local port" comment assumes. An IPv6 endpoint, though, is written with colons inside the address itself. For the loopback "[::1]:port" the split leaves just "[". ResetCheckConnectionTimer is then keyed on that fragment and can't match the panel.

Instead of parsing the string more carefully, for example splitting at the last colon and stripping brackets, I'll cast RemoteEndPoint to IPEndPoint and read Address.ToString(). That gives the plain address for both families, with no port and no brackets, and it needs the System.Net using. The other listener has the same split feeding checkConnectionAddress, so it gets the same fix, and its comment should stop calling the result IPv4-only. A test should connect over IPv6 loopback to the Galaxy500 and both Flex50 listener ports and check that each "Timer is not configured" log names "::1".